The arm64 native wrapper layer carries declarations that suggest more than is there. Every object-reference proxy in the ComponentModel namespace, and the animation proxies, is declared `partial`. That tells readers there is another part to find and invites stray additions from elsewhere. Several DXGI wrappers also expose device, parent and keyed-mutex sync calls, along with imports that exist only to support them. I want each proxy's declaration to say it is complete in one place, and that unneeded wrapper surface gone. The layer should be smaller and honest, with no change to how proxies dispose.

Today each proxy here, from UiaTransitionFactoryProxy through D2DDeviceBitmap1Proxy, is declared as `internal sealed partial class X : Base, IObjectRefProxy`. Each keeps an m_innerRef and m_proxyOptions, passes the handle to ComObjectRefProxyHelper on dispose or finalize, and nulls the field once the helper returns. The doc comments say base.Dispose then runs in a finally, so InnerRef reads null afterwards and later disposal does nothing. The animation proxies, AnimationInterpolatorProxy, AnimationManagerProxy, AnimationStoryboardProxy, AnimationTimerProxy and AnimationTransitionProxy, follow the same pattern and are `sealed unsafe partial`.

The `partial` keyword changes no behaviour, but it makes a promise. A reader expects a second part somewhere, with more members, an interface or a generated piece, and has to search the project to be sure the class is complete. Once I settle that each proxy's whole body sits in its one declaration, the modifier is noise. Dropping it makes the compiler hold that claim: if another part of any of these classes exists, compilation fails because the modifier is missing. That failure is the check I want. Before I commit, I'll search the project for any other declaration of each proxy name in this namespace, since a surviving part would show up as a build break.

I could leave `partial` in place because it is harmless. That keeps the ambiguity and leaves the door open for members to be added from another file without anyone noticing. I could instead write a comment saying the class is complete, but a comment isn't enforced. Removing the modifier is the smallest edit that makes the code state the fact. For the animation proxies I keep `sealed` and `unsafe` as they are and remove only `partial`. Fields, constructors and dispose bodies stay untouched, so release order and the null-after-release rule are the same as before.

Alongside this, I'm trimming the DXGI wrappers in the same namespace family. The DXGI object wrapper loses GetParent, and the device sub-object wrapper loses GetDevice. The keyed-mutex wrapper loses AcquireSync, ReleaseSync, GetDevice, GetParent and its WAIT_TIMEOUT constant. Their using directives (System, PaintDotNet.ComponentModel and the interop namespaces they needed) go where nothing else in the file still uses them. The constructors, which cast the incoming pointer to IUnknown*, IDXGIObject* or IDXGIDeviceSubObject*, stay. I need to confirm those casts still resolve with the directives that remain.

The risk sits mostly with callers. Anything that reached these DXGI methods through the concrete wrapper types, or through managed interfaces those wrappers had to implement, has to be found and dealt with. I'll also check whether the PaintDotNet.Dxgi interfaces still declare GetDevice, GetParent, AcquireSync or ReleaseSync. If they do, the wrappers would no longer satisfy them and the build will say so. Further files in the project change along with these, and I'll review them together rather than assume they line up.

For verification, the main check is a clean build with no missing-partial or duplicate-type errors and no unresolved interface members. Behavioural tests should pin down that proxy disposal still works as before. Disposing a proxy releases the inner reference once through the helper, InnerRef reads null afterwards, a second Dispose is a no-op, and base disposal still happens. A reflection-based check that none of these proxy types is split across declarations is hard to express at runtime, so the compiler check above stands in for it.